The scene setup class builds "three numbered inactive objects" in two nearly identical places: once for each category's items and once for each result set. The logic is duplicated with only the name prefix differing, so any change to naming or count has to be made twice. Broadcasting a message to all scene objects also copies the collection first, which seems unnecessary. I want this tidied up without changing which objects get created or what they are named.

Right now `Category` builds its children inline with `Enumerable.Range(1, 3)`, creating inactive objects named "Item{number}-{i}". `Results(int set)` does the same thing with "Result{set}-{i}". The two lambdas differ only in their prefix. I'll generalise the result helper to take a string prefix and give it a short comment. `Category` will pass "Item" + number, and the seven `Game.MasItems0N` assignments will pass "Result1" through "Result7". Both callers still use the same `Make(name, false)` call and the same 1 to 3 range, so the names stay "Item3-2", "Result5-1" and so on. An int-only helper would still need a second variant for items, which is why I'm using a prefix rather than keeping the set number. A test should pin those exact names and counts, and check that every object starts inactive, for a category and for a result set.

In `Send`, `Objects.ToArray()` takes a snapshot before calling `SendMessage` on each object. Dropping the copy saves an allocation. But the snapshot only matters if a handler reached through `SendMessage` adds to or removes from `Objects` during the loop, and in that case iterating the live collection would probably throw. I still need to check the message handlers and whatever backs `Objects` before relying on that. A test that broadcasts each message used in setup would catch it.